The generated AEC wrappers cast every new owning wrapper to IDisposable before handing it to the current memory transaction. This happens in the cast and createObject helpers and in every method returning an OdDbObjectId. The cast adds nothing except noise, and it forces each call through IDisposable instead of the wrapper's real type. It would also quietly keep compiling if the transaction's accepted type ever stopped matching. I want these registrations to pass the wrapper directly, with the same transaction-owned, caller-borrowed lifetime, across all the regenerated binding files.

Today each wrapper method that returns a native object checks whether a memory transaction is open. In this class that is `curTransaction`; sibling files use `odrxMemoryTransaction__` or `mt`. If one is open, the method builds an owning wrapper from `cPtr` and passes it to `AddObject` through an explicit `(IDisposable)` cast. It then builds a second wrapper over the same pointer with ownership false and returns that one. The comments already in the file explain this pattern. The transaction disposes its copy and frees the native object, so the returned copy must not own it too, or the object would be freed twice. The same shape repeats for `AECDbDispPropsRailingPlan50` itself and for every `Teigha.TD.OdDbObjectId` result: GetAECDictionary, GetAECDictionaryExt, GetStandardAECObject, GetAECObject, GetAECObjectExt, CreateAECObject and CreateAECObjectExt.

The cast is the only thing I want to drop. It adds a hard dependency on `AddObject` taking `IDisposable`. It also hides the concrete wrapper type from overload resolution, and it can turn a compile-time mismatch into a runtime `InvalidCastException`. Once the argument is passed as-is, the compiler checks the wrapper against whatever `AddObject` actually accepts. In `AECScheduleTableCellFormat` the raw result of `odrxCreateObjectInternalUniversal` goes straight in with no intermediate cast, so `AddObject` has to accept that helper's declared return type. I still need to look at `MemoryTransaction.AddObject` and confirm its parameter type, or its overloads, before relying on this across the generated files.

I am not changing how ownership works. The `true` and `false` flags, the order of registering then returning, and the non-transaction branch all stay exactly as they are. The explanatory comments stay valid, because they describe ownership, not the cast. I also keep the existing redundant inner cast to `AECDbDispPropsRailingPlan50` in the registration call. Rewriting the expression further would only widen the regeneration churn for no behavioural gain.

One edge case worth checking is overloads. If `AddObject` has more than one overload, removing the cast could select a different one than the `IDisposable` version. That would change which disposal path the transaction uses, so I want to confirm there is a single applicable overload, or that the chosen one disposes identically. Another is a null `cPtr`. That path still goes through `odrxCreateObjectInternalUniversal` or the `OdDbObjectId` constructor exactly as before, so its handling is unchanged. Because `OdDbObjectId` is passed directly as well, it must satisfy `AddObject`'s parameter type on its own, without relying on a cast to get there.

This is generator output, so the change has to land consistently everywhere the pattern appears. That includes this railing-plan class, the zone display props with their `global::`-qualified form, `AECGeSlabEdge` with its `global::System.IDisposable` spelling, and the schedule table cell format with its `mt` variable. Other regenerated files follow the same pattern. The cleanest route is probably to fix the SWIG typemap or template that emits these lines, so the cast does not come back on the next regeneration. Hand-editing files that will be overwritten would not last.

A test should pin down the lifetime contract rather than the syntax. Inside an open transaction, calling createObject or one of the OdDbObjectId-returning methods should register exactly one owning wrapper. Ending the transaction should release the native object once. Disposing the returned wrapper before or after that should free nothing. Outside a transaction, the returned wrapper should own and release the object itself. Beyond that, a successful build of every binding assembly is the main check that the types line up without the casts.